PetDataController.CopyTeam is given TEAM_TYPE values that do not match the team numbers the game's data uses: the first dungeon team is team type 1 and the PVP team is type 5. Copying to or from the PVP team should address the right team and carry the right number.

Today TEAM_TYPE is an enum with TYPE_NORMAL and TYPE_PVP as 0 and 1. The real team types are 1 for the first dungeon team (myTeams[0]) and 5 for the PVP team (pvpTeam[0]). The PVP entry's g also carries a team type, probably on the same numbering. CopyTeam takes these team numbers, so the enum's ordinals point at the wrong teams. The value also serves as the copy's friend mark, which is an int.

I could keep the enum and give it explicit values 1 and 5. But every use that needs a team number or friend mark would then need a cast. A static class with int constants passes straight through. The cost is that TEAM_TYPE can no longer be a parameter type or a switch type, so those callers have to move to int, and I still need to check them.

TYPE_PVP as a friend mark must not equal BattleHelper.FRIEND or STRANGER. I need to confirm that against their values.

A test should pin down three things: CopyTeam with TYPE_NORMAL copies myTeams[0], CopyTeam with TYPE_PVP copies pvpTeam[0], and TYPE_PVP differs from both friend marks.